When loading a payable title (Titulo_Pagar) fails, the movements are reloaded, but bound views never hear that the movements changed, so they show stale data. A load failure can also end in a crash during cleanup instead of returning the original error. Both should be fixed.

In the error path of the load, the code rebuilds myMovimentos as a new Titulo_Pagar_Movimentos and calls Carregar. It then raises NotifyPropertyChanged with "Itens". That name probably does not match the property that exposes the movements, so data-bound controls never refresh. The notification should carry "Movimentos", the name the bindings listen for. I should check that the property really is called Movimentos and that nothing else depends on "Itens". The finally block calls objConexao.Fechar() with no check. If the failure happens before objConexao is assigned, that throws a NullReferenceException and masks the real error.

Using objConexao?.Fechar() keeps cleanup unconditional and is simpler than moving the close into each catch. Clearing Titulo.Conexao stays as it is. A sibling class has the same two defects and gets the same fix. Tests should cover two cases: a failing load raises PropertyChanged for "Movimentos", and a failure before the connection exists returns the original exception.